Some names in the flower geometry code say the wrong thing, and that makes it easy to misread. The stem builder's submesh argument is called a "pointer" where every other builder calls it an index. In the petal grid, the flag passed to the quad builder is named as if it marks the first column, when it means the opposite. I want the names fixed to match what the values do, with no change in behaviour.

In PG_Flower, BuildStem takes a parameter named pointerSubMesh and passes it straight to BuildCylinder as the submesh index. The petal loop already uses indexSubMesh for the same idea, so the stem name is the odd one out. Worse, the petal loop computes (i > 0 && j > 0) and stores it in isFirstColumn. That value is true only when we are past both the first row and the first column. The comment above it says quads are emitted only then. So the name states the inverse of its meaning, and BuildAdjacentQuadsGrid receives it as its build-quad flag. I'll rename these to indexSubMesh and buildQuad rather than flip the condition, since the logic is correct and only the label is wrong.

Both names are local: a method parameter and a local variable. Callers pass BuildStem's argument by position, so nothing else should need to change. It is still worth a quick search for named-argument calls using pointerSubMesh. No behaviour changes, so the existing generated meshes should come out identical. A regression check comparing vertex and triangle counts before and after is enough.